In the single-player campaign round, pressing any face button seems to count as eating, though only the button shown on screen should. Pulling the controller out mid-round should pause the game just as Back does. After A resumes from the pause, the round's timer should keep counting down from where it stopped. Tests should hold all three of these in place.

The current pause test in this file only asserts that "Textures/PauseScreen" appears somewhere in the output and that the run ends on the main menu. It never checks which frame the pause appears on, that A actually brings the round back, or that the timer keeps running afterwards. It also uses Start for the second pause, so a controller being pulled is never exercised. I rename the test to cover both Back and a pulled pad, and pin down exact frames. Back on frame 704 must show the pause screen on that same frame. A on frame 775 must show the timer at "26". Some frame in the 800s must show "25", with or without the Mash texture before it, which proves the timer runs on. An Unplugged event on frame 846 must pause again. X then has to leave to the main menu. I strip "\r" so the line-anchored regexes match.

I also add a test for which button eats. The round shows A for at least its first two seconds. After 500 idle frames, 55 presses of B, each followed by a blank frame, must leave the campaign player's NumberHotDogsEaten at zero. The same run with A must make the count positive. The game code probably needs changes so that unplugging pauses the round and so that only the shown button counts. Both still need a look.